The login helper's two cross-thread dispatcher calls use an Invoke overload that takes only a delegate. It is probably missing from the .NET version this project targets, so the code won't build there. Both calls should compile and still run on the UI thread.

There are two places where code marshals onto `_dispatcher`. One runs after waiting up to 30 seconds on `done`: it unhooks the `onLogin` handler from `OnLoginEvent`. The other is in `StartLogin`, which re-enters itself on the UI thread when `CheckAccess` fails, because the SDK calls back on the Dispatcher of the calling thread. It then casts the result to bool. Both pass a bare `Action` or `Func<bool>` to `Invoke`. That short form is probably only on newer framework versions, which would explain the build failure on older targets.

I'll use the overload that takes a `DispatcherPriority` and a delegate, with `DispatcherPriority.Normal`, in both places. I'm not wrapping the calls in a helper, since there are just two. The old form's default priority still needs a check, because these calls block and the chosen priority sets where they queue against other UI work. A test should confirm the handler is removed after login and that `StartLogin` returns the correct bool when called off the UI thread.